When a measurement's set parameter is shared through the state sharing manager, the shared numeric parameter does not follow that parameter's min/max limits. It should track limit changes while wired, and stop following them once the wiring is disconnected.

In the state-sharing code, when the local parameter is swapped in and the shared entry is numeric, the handlers for MaxValueChanged and MinValueChanged are attached to the result of casting the old Local property, not the incoming new_local. So the limit handlers end up on the previous local parameter, or on nothing, and limit changes on the newly active parameter never reach the shared numeric. The comment says _isNumeric won't be true for a set parameter, so that path probably needs a look for the set-parameter case too. I suspect the cast should simply use new_local, which keeps the existing "cast as strategy" approach rather than adding a separate wiring path.

The test should pin down both halves. Register a shared FrequencyParameter, add a FrequencySetParameter to Log Plot, then activate it with :CONF:LPL:NDEF. Raising the RF MaxValue to 2.5e9 should carry over to the shared parameter. After DisconnectEventWiring, setting 2e9 must not carry over, so common.MaxValue stays 2.5e9.